Today the Telvonia NDC order-create entry point accepts only its own concrete offer-item/passenger mapping type. Callers that work with NDC offers through the shared data-fabric layer, such as the Amadeus offer-price path, cannot hand over their offer-item-to-passenger mappings without first converting them to the Telvonia class. The entry point should accept the shared offer-item/passenger abstraction, so that any backend's mappings can be passed straight to order creation.

At present, NdcOrderCreateAsync on TelvoniaNdcSession takes an NdcOfferItemPaxes array and forwards it unchanged to NdcOrderCreateFunction.NdcOrderCreateAsync. NdcOfferItemPaxes is about to implement the shared EVDEFEN.Travel.DataFabric.Ndc.INdcOfferItemPaxes interface, and the Amadeus session is moving to that interface too. So the public parameter should widen to INdcOfferItemPaxes[]. I am leaving the inner NdcOrderCreateFunction signature alone. It probably depends on the concrete class in many places, and widening the edge keeps this change small.

At the call site, each element becomes the concrete type again. An element that already is an NdcOfferItemPaxes passes through as is, via an `as` cast with `??`. Any other implementation is copied into a new NdcOfferItemPaxes field by field: OfferItemID, PaxRefs, PaxType and PaxCount. That copy assumes the interface exposes exactly those four members. I still need to check that assumption against the interface and against NdcOfferItemPaxes, in case there are further properties that would be silently dropped. PaxRefs is copied by reference, not cloned. A null offerItemPaxes array now throws inside Select before the inner function is reached. Whether the old code tolerated null further down still needs a look. A test should pin down three things: concrete instances pass through by identity, a foreign implementation arrives with all four values intact, and an array mixing both kinds keeps its order.